Every place that opens the message panel has to call scrMsgP() and then GetComponent<MessagePanelScript>() on the result. That is repeated boilerplate, and it does a component lookup every time. Callers should get a ready MessagePanelScript directly from MainManager, and the first-time omiyage popup should use it that way.

In ItemInfoController, the one-time FIRST_POP_OMIYAGE popup calls MainManager's scrMsgP() and then GetComponent<MessagePanelScript>() on the result. After that it calls Init(false,false,true) and sets the text. NewsController, StartController, ShopController and BattleCardScript all repeat the same GetComponent chain. The lookup is the same every time, so it probably belongs inside the accessor. I would rather change scrMsgP() to return the MessagePanelScript itself than add a second helper next to it, because a second helper would leave two ways to get the panel. Changing the return type means every caller must change in the same step. Any caller still chaining GetComponent on the script would break or mean something different, so I need to check the whole project for scrMsgP call sites.

For each caller, behaviour should stay the same. The Init flags, the text and the pref flag that stops a second popup are untouched. A quick check should confirm the popup still appears once, shows the omiyage text, and does not appear after FIRST_POP_OMIYAGE is set. It is also worth confirming scrMsgP() never returns a panel that is missing the script, since the removed GetComponent call would have exposed that case. Separately, BattleController has an unused `test` field that only FlgInit resets, and it can be dropped.